RoomPlayer has two misleading names. The backing field for StrName is called m_nStrName, with an "n" prefix that suggests a number even though it holds a string. The method GetPlayers returns the list of ball IDs a player owns, not players. Callers in ServerMsgMgr read confusingly as a result. The names should say what they hold, and callers should be updated to match.

Today StrName's getter and setter use a private string field named m_nStrName. The setter stores the value, builds the name text via FactionMgr.GetFactionString, and passes the stored name to each ball's m_nameComponent.SetRoomName. Elsewhere the code uses prefixes like m_gobj for GameObjects, so an "n" prefix on a string is probably a leftover and misleads readers. I'll rename the field to m_strName. It is private, so only the references inside RoomPlayer change. The property name StrName stays the same, so no outside code is affected.

GetPlayers returns m_listBalls, a List<ushort> of ball IDs. Every caller in ServerMsgMgr feeds those IDs into RoomBallMgr.Instance().GetRoomBall, so the name is simply wrong. I'll rename the method to GetBalls rather than add an alias. Keeping both names would keep the confusion alive. The rename breaks any caller I miss at compile time, so the compiler will find every call site, including ones in other files. Behaviour doesn't change at all, so no new test is needed beyond the project building and the existing room and ball flows still working.